In the user panel-settings form, if one of the menu order boxes holds something that is not a whole number (say "x", or nothing at all), the orders before it are still saved, the rest quietly keep their old values, and the form closes as if all went well. The user gets a half-applied setup and no warning. Instead, the user should be told the orders must be whole numbers, nothing should be saved, and the form should stay open so the value can be fixed.

Today the apply handler converts each order box with Convert.ToInt32, one after another, writing straight into the tracked secilenKullanicilarim entity. Any bad text throws partway through, and the empty catch swallows it. So the properties assigned before the failure stay changed and the later ones keep their old values. Then FormMenu.erpsistem.SaveChanges() persists that mix, AktifKullanici may be replaced with it, and Close() runs. Empty text fails the same way, since Convert.ToInt32 throws on it too.

The obvious alternative is to parse every box into locals with TryParse before touching the entity. But the assignments are already written in place, and the context is shared and saves everything it tracks. So I'm keeping the structure and handling it in the catch. I'll reload the entry through FormMenu.erpsistem.Entry(...).Reload() so no half-written values stay pending, where some later SaveChanges anywhere could persist them. Then I'll show the "Sıra Değerleri Tam Sayı Olmalıdır." message and return before saving, updating the active user, or closing. Reload also throws away anything set on this entity earlier in the handler, which fits "nothing is saved". The comments about partial application and closing need updating. A test should set a valid first order and a bad second one, click apply, and then check three things: the message appears, the form is not disposed, and the stored first order is unchanged. After the bad box is corrected, a second click should save both orders and close the form.